The oracle update hook in the QuasaRen code is hard to read in a few places. A boolean records that the player's room was temporarily set to the host's room, but its name says the room was set to null, which is the opposite of what it marks. The push vector applied to parasitized hosts during mark giving has a one-letter name. Some float arithmetic carries casts that add nothing. I want these spots tidied so the code says what it does. Behaviour must stay exactly the same: the same push, the same stuns, the same projection circle radius and the same room handling.

Two things in the oracle update hook are under-described. When the player is controlling a host, `self.player.room` is temporarily set to `self.player.vars().ctrledreal.room`, and a flag records that. The flag is currently called `roomSetNull`. At that point the room is not set to null; it is borrowed from the host. Only after `orig.Invoke(self, eu)` is it set to null, and only if the flag is true and `Main.isParasitizing(self.player)` still holds. The existing comment already calls this "borrowed", so renaming the flag to `roomBorrowed` makes the name agree with both the assignment and the comment. The second is the push vector, currently `a`. It is the clamped offset toward `MiddleOfTile(24, 14)`, scaled by 2.8 and an `InverseLerp` ramp. It is added to each parasitized host's `mainBodyChunk.vel`, both in the co-op loop and in the single-player branch. I'll call it `push` and update both uses.

The casts `(float)self.inActionCounter` appear in the projection-circle lerp and in the `InverseLerp` call. In the lerp, subtracting `460f` already promotes the counter to float. In `InverseLerp`, the parameter is a float, so the counter converts implicitly. I'm assuming the counter is an integer type, which is probably the case given the comparisons with integer literals. If it were a double, dropping the cast would fail to compile rather than quietly change behaviour, so the compiler is the check there. I won't restructure the surrounding logic or merge the co-op and single-player branches, even though they duplicate the push-and-stun code. That would widen the change beyond a rename and risk changing which players get stunned.

Edge cases are about keeping behaviour intact. The flag must still only become true inside the `ctrledreal != null` branch. The post-invoke clear must still require both the flag and the parasitizing check, so a player who leaves the host during the update keeps the room. Both velocity additions must reference the renamed variable. The stun condition stays `inActionCounter < 300`. No other file refers to these locals, so nothing outside this method needs changing.

A test or manual check should pin down a few things. At frame 95 of mark giving, the added velocity is still at most 1.4. The projection circle radius reaches 18 at frame 535. In a controlled-host scenario, `player.room` ends the update as null while parasitizing, and stays set if the player detaches mid-update.